The settings comparison code no longer lines up with the enumerations it uses. It refers to members such as ComplexType.Present, ExEventDeviceType.Start75000, CompareConditionType.CSE, and NumberCsvOutputType.FixPoint and VariousPoint. These appear to have no counterpart under those names in the enum definitions the rest of the code now uses, so the comparison logic probably does not build.

The comparison of trigger conditions, monitoring devices and CSV output digits needs to use the current enum members again. Related classes are being aligned the same way, and the project has to build and compare settings consistently.

The comparison routines walk source and target settings and collect CompareErrorItem entries. Several places use enum members whose names seem out of step with the rest of the project. The trigger condition comparison passes ComplexType.Present into CompareTrigerConditionCompareDataArray. The monitoring-device comparison looks up device info with ExEventDeviceType.Start75000 for both MonitoringData1 and MonitoringData2. The word-value check excludes CompareConditionType.CSE. The CSV digit comparison keys on NumberCsvOutputType.FixPoint and VariousPoint. Neighbouring classes are being moved onto a consistent set of names: Compare, Count and Order for ComplexType; Monitoring for device lookups; ValueChanged and None for condition types; Decimal and Index for output types. So these references are probably what stops the build.

For each reference, I pick the member that the other call sites already use for the same role. The CSV import checker already calls DataManager.GetExDeviceInfo with ExEventDeviceType.Monitoring for monitoring data, so the comparer should look devices up the same way for both operands. The detail writer treats ComplexType.Compare as the combination case and Count and Order as the counting and ordering cases. The trigger condition comparison is the compare-data case, so ComplexType.Compare fits there. For output types, the detail writer maps Decimal to "DECIMAL" and Index to "EXPONENTIAL". Those are the two formats that carry a digit count, so the IDigit comparison should run when both sides are Decimal or both sides are Index.

Mapping the CSE exclusion is the least obvious step. The word-value comparison should only run when a condition actually uses the value. In the current set, the "no comparison" state is CompareConditionType.None, which the import checker also tests against. So the guard becomes "neither side is None". This changes which cases get compared, and I should check that no other condition type also leaves WordValue unused. The Japanese comments above these blocks still mention CSE, and those above the digit check mention fixed-point and arbitrary-decimal. They need to be brought in line, or at least checked, so they don't mislead.

I could add aliases or keep the old names in the enum definitions instead. That would spread duplicate meanings across the enums and make the exported strings ambiguous. Fixing the call sites keeps one name per meaning and matches what the other classes are doing now. The local variable names sourceExDeviceInfo75000 and sourceExDeviceInfo85000 no longer say anything about the lookup type. I am leaving them alone to keep this focused, but renaming them later would help readability.

Edge cases start with mixed device types. The word-value check requires both sides to be DeviceType.Word, so a mismatch is still reported only through the device-start comparison. The digit check fires only when both sides share the same digit-bearing output type. If one side is Decimal and the other Index, the output-type difference is reported, not the digit count. If the device string is empty, GetExDeviceInfo now gets the Monitoring type, and I should confirm it still returns a usable DeviceType for that case. The other files changing alongside this one need a build check too, and so do the files not yet touched.

Tests should pin down several cases. Two trigger settings that differ only in condition compare data should produce errors under the condition-data setting name. Two monitoring entries with word devices and a non-None condition type but different WordValue should report a difference. The same pair with None on either side should not. Matching Decimal or Index output with different IDigit should report a digit mismatch, while Hex with different digits should not.